The planet's wild life does not follow the player's farms yet. The butterfly flock above the yard should fly the larvae held by the butterfly farms. The floor spawner behind the yard should spread the tree seeds held by the tree growers. Without this, the player's farming has no visible effect on the surrounding world.

The tree grower prefab is built as a Grower with isTree set. Its inventory is restricted to SeedTree by InventoryPrefabs.AuthorizedGroups. The butterfly farm prefab has a spawner limited to LarvaeButterfly. Neither prefab tells the world what its inventory holds. So the new wild flock, with addFlockDependingOnPlayerBuilds and typeOfFlockToAdd LarvaeButterfly, and the WorldAutoSpawnerOnFloor, with categoryToAutoAdd SeedTree, probably have nothing to read from the player's builds. The flock would fall back to its default Butterfly1 children, and the floor spawner probably spreads nothing.

I'll add an InventoryRegisterContent to each root. The tree grower registers by itemCategory SeedTree. The butterfly farm registers by itemSubCategory LarvaeButterfly. Each one uses the same key that the prefab already authorizes, so the farm's own filter and the registration agree. I'm not reimplementing the farm lookup inside the spawners. The game's consumers probably already read the registered contents.

The wild flock now adds its own FlockChildInsect objects. Because of that, the farm test counts only the butterflies within 10 m of the farm, through ButterfliesAbout. MachinesReport should also list each floor spawner's plants so I can check the seeds.